The repeated-field and lazy-construction helpers in Module1 call routines with short, unclear names such as cuf, cuj, dpd, doy, dpp, cue, cud, doz, dhe, dhf, cuc, dhg, dhh, dov, drc, dqe, dre, drk, dqv and doo. The comments repeat those names, so a reader cannot tell which call clears, reserves, adds, fetches, copies or constructs without tracing each one. I want every one of these routines, and every reference and comment that mentions them, to carry a name that says what it does. Behaviour must not change. The goal is code that can be reviewed and maintained safely.

Right now the helpers in this part of Module1 make sense only if you already know what each callee does. CopyFromSessionList calls cuf on f and then CopySessionList, and its comment stresses that the order matters because the copy only appends. CopySessionList calls dpp with the sum of the two counts stored at +4, then loops, taking a slot from cue, fetching the source element with cud and filling the slot with doz. The user presence versions use cuj, cui, cuh and dpe in the same way. CreateSession and CreateUserPresence allocate a block with @new and hand it to doy or dpd. The GetOrCreate accessors on InitOptions and the ChangesData path build their objects through dov, drc, dqe, dre, drk, dqv and doo.

The names give no hint of any of this, and the comments quote the same short names. A comment like "cuf runs on f before it" states an ordering rule without saying what the step actually does. That is the real issue: the ordering and pairing rules that matter are written down, but nobody can check them without looking up each callee.

I plan to rename each routine to match its role. cuf and cuj become ClearSessionElements and ClearUserPresenceElements. dpp becomes ReserveRepeatedField. cue, cud and doz become AddSessionElement, GetSessionElement and CopySession, and cui, cuh and dpe become the matching UserPresence names. dpd and doy become ConstructUserPresence and ConstructSession. dhe becomes GetEmailElement. dhf, dhg, dhh and cuc become Add...Element names. The lazy constructors become Construct followed by the type they build. Renaming the routines themselves is better than adding descriptive wrappers around the old names. Wrappers would leave two names for one operation, and because Module1 is partial, the old names would keep spreading. Updating only the comments would leave the call sites as hard to read as before.

Module1 is split across several partial files, so each rename has to reach every declaration and call site in the project. Another file already calls GetEmailElement, and it probably needs its link and bulk-load helpers lined up with the Add...Element names, since those routines append a slot rather than read an existing one. The logging and pointer-freeing helpers in other files deserve the same treatment. I still need to search the whole project so that no reference to an old name is left behind. The compiler will catch any missed call site, but it will not catch a stale name inside a comment, so I have to search the comments separately.

Nothing functional should move. The sizes passed to @new and delete stay equal: 0x68 for Session, and 0x88 for ChangesData. The handling around the constructor stays as it is: a null allocation returns null without constructing, and if the constructor throws, constructed stays false and the finally block frees the raw block. The bit masks and offsets in the lazy accessors stay the same, and so do the guard for an empty other and the clear-then-append order. GetEmailAt still passes its index through without checking it against GetEmailCount. Because only names change, a reordered argument list is the main risk. CopySessionTo and CopyUserPresenceTo pass (to, from), and that order must stay the same.

Tests should pin down the behaviour that the renames could break. Copying a list into a non-empty list must leave exactly the source elements. Copying from an empty list must add nothing. CopySessionTo must copy from its first argument into its second. Each GetOrCreate accessor must set its bit, allocate once, and return the same pointer on a second call. A clean build that references none of the old names would confirm the sweep is complete.